Several local variables in the layout scripts have vague or misleading names. In AnchorPosition.RestorePosition the working vector is just `ret`, and in the background scaler the sprite's bounds size is called `divine`. Rename them to say what they hold, with no change in behaviour, so the anchoring and scaling math reads clearly.

RestorePosition copies node.position into a local called `ret`. It overwrites y when anchorVertical is Top or Bottom, and x when anchorHorizontal is Left or Right, using screenSize and the inward anchor offset. Center axes keep their current coordinate. Then it writes the vector back to node.position. The method returns nothing, so the name `ret` suggests a return value that isn't there. `position` says exactly what the vector is. I'll rename every use in the method and leave the switch arms and arithmetic exactly as they are.

The same cleanup applies in the background scaler, where `divine` holds sprite.bounds.size. I'll call it `boundsSize` in both places it feeds the spriteScale formula. Both names are locals, so nothing outside these methods depends on them. A rename alone shouldn't need a new test. I'd still confirm that anchored nodes and the background land where they did before on a sample resolution.